When a video wall is selected as a destination, the individual outputs of the devices that make up the wall stay selected. The same screen then gets routed twice: once on its own and once as part of the wall. Selecting a wall should deselect the outputs of its own devices, and an output of another device should stay selected. Selecting one of those outputs afterwards should deselect the wall.

In VwMainViewModel, when a wall turns selected, it deselects every destination whose Id matches a DestinationId in the wall's DestinationParameters. When a connector turns selected, it deselects every wall whose DestinationParameters reference that connector's Id. The DestinationIds look like they identify devices (groups), not individual outputs, so matching them against output Ids probably never hits, and nothing gets cleared. The fix is to compare DestinationId against the output's GroupId in both directions, so that each output of a device in the wall counts as part of the wall. I'll also reword the comment to say "every output of its own devices".

The test should set up a page where one output belongs to a device in the wall and another belongs to a device outside it. It selects both outputs, then the wall, and checks that only the wall's own output is cleared while the other output stays selected. It then reselects the own output and checks that the wall is cleared. These steps need to run on the UI thread, which is what OnUi is for.